When someone calls Thunee and the caller's first card is on the table alone, the trump from that card is worked out and sent again on every frame until the next card lands. Other players get a flood of duplicate trump updates, and the team keeping trump keeps being recalculated. The trump should be set and announced once per deal. The same screen has related problems. Played cards are cleared before they all reach the winning team. A drag that moves a card along only one or two axes is not seen as movement. The manager can't be created as a proper component because the status bar reads screen size too early.

`displayTrumpCardSelectedForThuneeCall` is driven every frame. Its only gate is `getRoundCounter() == 1 && getNumberOFCardsPlayedInRound() == 1`, and that stays true for as long as the caller's first card sits alone. Everything inside therefore repeats on each frame until the next card is played: setting the trump, updating the team keeping trump, and whatever updates it sends. That matches the symptom of seat 2 seeing the trump update for a Thunee call many times. The test should assert that seat 2 receives exactly one `TRUMP_CARD_UPDATE_WHEN_CALLING_THUNEE_MESSAGE` after the deal is played out.

I want "once per deal" without adding a flag that I would have to reset in several places. The `multiplayerGameState` object probably gets replaced when a new deal starts, though I need to confirm that in the code that creates it. If it does, remembering the state instance for which the trump was already shown gives a natural reset. A static field holding that reference, compared by identity, does the job. While I'm in this method I'll also call `setTrumpForTheThuneeCalledInGame` before asking for `getCardSelectedForTrump()` to find the token holder. The lookup probably depends on what that call sets, so doing it after risks using a stale or empty trump card on that first pass.

The loop that slides the played cards to the winning team has a plain `else`. The first card it meets that no longer needs to move triggers cleanup: it clears `translateToWinningTeam`, destroys every played card, clears the speech bubbles and starts `waitBeforeAllowingPlay`. This can happen while other cards are still travelling. The loop also keeps iterating after the objects are destroyed. Cleanup should run only when every card in `cardsPlayed` is within 0.1 of `targetPositionOfObject`, and then the loop should break so nothing touches the destroyed objects. Cards still moving keep going through `moveGameObjectFromCurrentPositionToTargetPosition`, and the cleanup waits for a later frame. One edge case is the tag lookup by card name: if an object were already gone, the lookup would fail. That is one more reason to leave the loop right after destroying.

`transformCardBackToOriginalState` joins its coordinate checks with `&&`. That means it only treats a card as moved when x, y and z all differ from `dragObjectOriginal`. A drag that changes x and y but leaves z unchanged reads as no movement, and so does any drag that keeps even one coordinate the same. The intent is "any difference", so the checks should use `||`.

The status bar `Rect` is built in a field initializer from `Screen.height` and `Screen.width`. Elsewhere the manager is being switched from `new ThuneeMultiplayerManager()` to `AddComponent` on a fresh `GameObject`, which is how a MonoBehaviour has to be created. Unity doesn't want its Screen API touched during construction, and the size may not be meaningful at that point. I'll leave the field unassigned and compute the same rectangle in the startup method that sets `StatusBarText` and fixes the aspect ratio. Anything that draws with `statusBar` before that method runs would see an empty rect, so I should check that nothing draws before startup.

For tests, the single-message assertion after the caller is caught covers the repeat problem. The existing checks on the team keeping trump, the round-win status text and the ball counts should still pass. They will also show that cleanup after the winning-team animation still fires once the cards arrive.